The character menu's skill preview does not reliably show skill effects. Lilith's preview can fail partway because the preview character has no physics body. The effects should appear in the UI effect layer for Lilith, Nana and Kelly, so players see what each skill looks like.

Today the character test checks that Lilith's name, grid entry and skill slot appear. Nothing checks that the preview spawns its effects. In Lilith, the skill event sets MRigidbody.constraints and lifts the character by 0.3 with no guard. A menu preview has no Rigidbody, so the event probably throws before the effect is reparented under UIManager.effectRoot. Later effects would then never play. Adding a Rigidbody to the preview is not the answer, because it would bring in gravity and physics in a menu. Instead I skip the lock, the lift and the later constraint release when MRigidbody is null. Without gravity, repeating the lift on every loop would make the preview drift upward.

The test should pin down where each effect ends up. LilithSkillEffect1 and LilithSkillEffect2 should sit under effectRoot, and LilithSkillEffect3 under the Lilith model itself. After clicking char4 and waiting a second, NanaSkillEffect1 should exist and effectRoot should hold exactly 40 arrow clones. After switching to char1, KellySkillEffect1 and KellySkillEffect4 should both exist.